The lobby's Luida shop frame is attached to its menu item twice, so the same frame probably ends up as two entries on the item. It should be attached once, with the LUIDA_ROOT item parameter bound to that single entry, so the screen draws and updates one frame.

Right now the lobby Luida block builds the frame with MenuParts.CreateBuildFrameParts and gives it a text mesh. It then calls item.AddParts(frame, false) and throws away the returned short. It calls item.AddParts(frame, false) a second time inside the argument list of SetTableForItemParam. The frame is therefore added twice. The parameter table points at the second copy, and the first copy sits on the item unreferenced. It most likely draws under the real one or takes a slot that nothing updates.

I could drop the first call and keep the inline one. I'd rather store the result of the single AddParts in a local pNo and pass that to SetTableForItemParam. That keeps the add in the same place, before the table binding, and makes clear which part index the LUIDA_ROOT param drives. The later Sub_ShopButton calls that take frame stay as they are. A test should check that this screen carries the Luida frame and its text once, not twice.